When a doc type is created, the audit columns are saved with stale data. The request object used for them still holds values from the last user column, so an audit column's UniqueId (and any other field the audit branch does not set) belongs to a different column. Also, when creating a type also creates a nested table and that step fails, the failure is ignored: the outer work still commits and the caller is told it succeeded. Each audit column should be saved with only its own values. A failed nested create should abort the whole operation and report the error.

In the property-saving loop, a single Forms.Requests.DocProperty instance, docColumn, is created before the loop and reused for every save. The comment above it admits that fields not set in a branch keep the previous iteration's value. The audit-column branch sets DocPropertyName, DocTypeId, ControlId, Length, Scale, NotNull, IsContact and the index number. It never sets UniqueId, so each audit column is persisted with whatever UniqueId the previous save left, and any other field that branch skips leaks the same way. I will give each audit column a fresh DocProperty at the top of its branch and set its UniqueId to the trimmed column name, the same value used for DocPropertyName. I am leaving the user-column branch on the shared instance. That is a narrower change, and I would rather not disturb its current behaviour here, so I am only updating the comment to say where reuse still happens. The NotNull assignment stays the same. Its comment just needs to say plainly that AllowNull set means NOT NULL in this model.

Further down, the create path calls CreateTableAsync(request, newdoctype) for the nested doc type and throws resp away. Because the nested work joins the outer transaction, which only commits afterwards, a failure inside it still gets committed along with everything else. I will check resp.Status against ResponseStatus.Error and return resp so the real error reaches the caller. I will roll back only when starttransaction.StartedLocal is true. If a caller started the transaction, rolling back is the caller's job, and the returned error lets it do that.

Tests should check two things. First, every audit column is saved with its own UniqueId and no leftover fields from the last user column. Second, when the nested create fails, the outer call returns that error, and nothing is committed when the transaction was started locally.